In arcade mode the stage label always puts a "0" in front of the wave number. Past wave nine it reads like "Wave 010" or "Wave 012", which looks broken. Waves below ten should keep their zero-padded look ("05"), and waves from ten up should show the plain two-digit number.

Right now the label is built from the mode string from LocalizationIngame, then a hard-coded " 0", then EnemyCreator.enCrt.getWaveCount(). This happens in two places. One is the arcade branch of the initial setup. The other is updateWaveNumber, which runs as waves advance. Since the zero is always added, any wave count of 10 or more gets three digits. The fix is to choose the separator from the count: " 0" when it is under 10, a plain " " otherwise. Both places need the same change. If only one is fixed, the label will flip format between setup and later updates.

I'm keeping the same string concatenation rather than switching to a format string like "D2". That way the spacing and the behaviour for counts under ten stay exactly as they are. The story and boss rush branches pad currentLevel the same way. I'm leaving them alone because the wave count is what grows past nine here. A test should check that wave 9 gives " 09", wave 10 gives " 10", and wave 12 gives " 12", both from the setup path and from updateWaveNumber.